The picker control tests leave two behaviours unchecked. Nobody verifies that a month picker whose selection is set before it goes on a form still reports that selection once shown. Nobody checks what the numeric range picker shows when its top value is raised past its bottom value, or after the bottom value catches up. Both should be covered so that regressions in either case get caught.

Today the enum picker test builds fresh MonthPicker, DayOfWeekPicker and StatePicker instances, puts them on a form through StandardControlTests.OnForm, and checks items, style and default selections such as Months.January. It never sets a selection before the control is shown. Putting a combo box on a form probably creates its handle, and that could rebuild the items or reset the index. So I add a separate MonthPicker, set its SelectedIndex to preset.FindStringExact("June") before OnForm, pass it to OnForm with the others, and assert that EnumSelected is Months.June inside the callback. I use a new instance rather than changing `months`, because the existing January default assertion on `months` has to stay valid. FindStringExact only works if the items already exist when the picker is constructed, so the test pins that down too.

For the range picker, the existing steps grow BottomValue and check the items step by step, ending at "5" through "35". What happens when TopValue moves above BottomValue is not tested. I set TopValue to 45 with the bottom still at 35 and assert the list is empty. I do not expect an exception or a reversed range. Then I raise BottomValue to 55 and expect "45" and "55". That shows the list rebuilds from the new top value with the same step. No control code needs to change for this.